Scan results are stored by path alone. A folder scanned at a drive's own path overwrites the drive's result, and the reverse happens too. Two scanned folders with the same name can also show each other's files on the large-files page. Each drive and each folder should keep its own result, and each card's eye button and view should open that entry's own files.

Today this card shows its eye button when ScanningService.ScannedDataDrives contains driveData.Path. That is the drive path even when RecentlyScannedData.IsFolder says the entry is a folder. Elsewhere the result is stored under drive.Path, and LargeFiles finds the active entry by DriveInfoData.Name. As a result, a folder at a drive's path shares one slot with the drive, and two folders both named "docs" collide by name.

I'll have ScanRunner define a key: the path, with a "folder:" prefix for folders. ScanDrive, Home's Scan and ReScan, LargeFiles' OpenDrive and ScannedFolders, and this card's check will all use that key. I'm not adding a second dictionary for folders, because one map keyed this way is simpler. The active entry will be looked up by a stored key rather than by name. The test should scan two "docs" folders and check that each eye button shows only its own file.